The report flow test stops once the tag tab shows the played episode's tags. It never checks the child's tag ranking, so a sparse ranking with only one episode played could break unnoticed. The test should confirm that the ranking then says there is too little to rank.

Right now the test opens the tag tab through ReportUIManager.instance.SelectPage(3, 1), runs the engine loop for a second, and asserts that the first tag label in the TagViewController's cloud reads "stuff". It never goes past the tag cloud to the ranking. At this point the fixture has exactly one episode played, which is the edge case I care about: there is too little to rank, and the ranking view ought to say so and not draw an empty or half-built list.

I'll continue the same test rather than write a new one. The state is already set up and the tag tab is already open. Tapping through RankTagController.OnClickTap(0) is how a user reaches the ranking, and then I assert that RankingViewController's noDataObject is active. I'm not sure whether tap 0 opens the child's ranking in every build, so that still needs a look. I'll also widen the comment to cover the ranking. No production code changes.